The login pages check for an unregistered phone number by comparing against the raw number -31192 in two places. Readers can't tell what that number means, and it drifts from the server's definition. The check should name the error it means, so the intent is clear and stays in sync.

Right now this login page compares err.No against the literal -31192 twice. The first check is on the result of the verification-code request. The second is after loading is hidden on the later step. In both cases an unregistered number gets a confirm dialog pointing the user to registration instead of the server's text. The comment above the first check explains the number, but the code itself doesn't. The same kind of literals are being swapped for named codes across the login, registration, password and add-device pages. This page should match them, using XRespErr.USERAPI_SERVER_NO_NOT_EXISTS cast to int.

I'm keeping the comparison against err.No and the branch order as they are, so behaviour should not change. This only holds if the enum value really equals -31192, which I still need to confirm in the enum's definition. A test should feed each path an error whose No is that value and check that the registration prompt still appears. The stale "-31192" in the comment could now be reworded to name the error.